The Player_Query_Fate reply class has no fields, so the fate data the server sends in its reply is lost when the reply is read. Callers need a typed, per-id view of that data: each entry's type, property, value and fate list.

Right now Player_Query_Fate holds only its OnCreate delegate. The reply populator maps each top-level key onto a public field of the same name and ignores keys that have no field. So whatever fate_data the server returns is dropped, and callers have nothing to read. The fix is to declare the fields so the populator has somewhere to put the values. I probably also need to look at how fate_data is shaped in the actual replies and at which callers read it.

The reply is a JSON object keyed by id, not an array. That is why I use the generator's Dict with a nested Fate_Data deriving from ApiTemplate, rather than a List of ApiResponseData like the dojo ranking reply uses. Each entry gets type, property, prop_value and fate_list. fate_list is a plain Dictionary of string to int, since its keys are arbitrary. That needs System.Collections.Generic and a static import of ApiGenerator. I still need to confirm that the populator fills Dict and plain Dictionary fields. A test should parse a sample reply and check the ids, the entry count, the float value, fate_list contents, and that a missing key leaves the field null.